The startup code still points at the old Norbezo utility and archive namespaces, but those helpers now live in the Dymbrary library. The app should build against Dymbrary alone and still unpack its data package into the shared application-data folder as before.

Right now this file imports Norbezo.Utils and calls Norbezo.Archive.GzipManager.ExtractZipFile. That call unpacks mediascene_data.dym from the temp folder under App.PackageId into CommonApplicationData\Bellabex\<PackageId>\. The helpers have moved to Dymbrary, which the view models already use through Dymbrary.ViewModels. So I switch the import to Dymbrary.Utils and fully qualify the call as Dymbrary.Archive.GzipManager. I considered a namespace alias or keeping both references during a transition, but that would leave a second copy of the same helpers in the build. The arguments stay exactly the same, so the target path does not change.

The Bellabex.Modules.SplashScreen.Models import is probably unused here now, so I drop it, and the compiler will show whether that holds. The file also has the Utils alias for Bellabex.LicenseCheck.Utils. I need to check that bringing in Dymbrary.Utils does not make any unqualified type name ambiguous. Other files still referencing Norbezo also need the same switch. A test should confirm that extraction still places the package contents in the same folder.